When the configured number or date format produces the column separator (for example a decimal comma with a comma separator), the exported data rows split one value across several columns. Values that contain the separator should be kept intact in the export, so the file parses back correctly.

Right now the row writer emits the period's FirstDate and LastDate and each mapped value through Format and writes the result raw, followed by the separator. If the format yields the separator, say a decimal comma while ColumnSeperator is a comma, the reader sees extra columns and every later value shifts. A sibling formatting path for doubles and dates goes the other way and strips the separator with Replace. That silently changes the number, so I don't want to copy it here. I'll add a small static helper, QuoteIfContains, on the shared base class. It wraps the value in double quotes only when it contains the separator and leaves everything else untouched.

I'll use it for both dates and for each value here, and I'll switch the Replace path over to it as well so both agree. The step or "Total" label and the trailing separator stay as they are. Empty strings from null values don't contain the separator and pass through unchanged. The helper doesn't escape quotes already inside a value, which probably still needs a look. A test should cover a comma separator with a comma-decimal format and expect the quoted value in one column. It should also confirm that values without the separator stay unquoted.